When several mountings have no module (module type 0), the hardware assignment keeps only the last one, because they all overwrite a single shared entry. Every module-less mounting should get its own entry in the required modules so that none is silently lost.

Today the loop over MountingBindings asks _hwAssignmentModel.GetRequiredModule for the binding's ModuleType and sets its mounting. That is deliberate for real modules, since one module holds one mounting. For ModuleType 0, though, "no module" is not a physical slot, and every unbound mounting lands on the same RequiredModule, so each one overwrites the one before. A restriction whose inclination sensor condition has no sensor assigned produces exactly this kind of unbound mounting.

I keep GetRequiredModule for the first type-0 binding. When the entry I get back already has a mounting and the type is 0, I add a fresh RequiredModule with assignedDeviceTypeId 0 to requiredModules and use that. This leaves last-wins for non-zero types untouched. A test should add a restriction with an unassigned sensor to the sample seat and check that the mountings with a non-null mounting, in order, are the recline sensor and 0.